The project has to build against a target or language level where C# range slicing such as arr[..n] and args[1..] is not available. The test probe for the traffic packets uses these slices, and so do the packet builder and the command-line switch handling. The code should build there with the same behaviour: truncated packets are still rejected, older bus packets still parse, and the sub-command switches still receive their remaining arguments.

In the traffic probe I build truncated copies of real packets by range slicing. rohAmpeln[..20] checks that TryParseAmpeln rejects a packet that ends inside the header or group data. kiPaket[..30] does the same for TryParseAutos, and rohBus[..768] stands in for an older client's shorter bus packet without KarteSek. These slices, like the 200-byte name cut in the packet builder and the args[1..] hand-off in MainForm, probably rely on Range support that the build target lacks. That is most likely why they fail there. I replace each slice with Take(n).ToArray() or Skip(1).ToArray(). These are plain LINQ calls that produce the same new array. I prefer that over copying by hand with Array.Copy, because the call sites stay one-liners and read much like before.

One difference matters. [..n] throws when the array is shorter than n, while Take(n) silently returns fewer elements. The probes assume the source packets are longer than 20, 30 and 768 bytes, and I should confirm this so the truncation tests still truncate. For args, Skip(1) on a one-element array gives an empty array, which matches the empty slice the MainForm comment describes. Each file needs System.Linq in scope, via a using or implicit usings, and I still have to check that. The probe runs should pin this down: the truncated Ampel and KI packets are rejected, and the 768-byte bus packet parses with KarteSek 0 and HaltIndex 3.